In SimulationStore the constructor takes a `runId`, but it stores it in a private field called `run`, and the resource-writing code reads that short name. Next to the `$run` SQL parameter and the `runs` table, the mismatch makes it harder to follow which value is the run identifier. I want the field to carry the same name as the constructor argument, so the code reads consistently and a reader can see that the value bound to `$run` is the id the caller passed in. Nothing about what gets written to the database should change.

Right now the constructor receives `runId` and assigns it to a readonly field named `run`. `Resource` then binds that field to the `$run` parameter when it inserts into `resources`, and the same bound parameter is reused for every row it writes into `blocks`. The value is correct, but three different spellings, `runId`, `run` and `$run`, refer to one identifier, and a bare `run` field reads more like a verb or a run object than an id string.

I'll rename the field to `runId` so it matches the constructor parameter. The parameter now shadows the field, so the constructor has to assign with `this.runId = runId`. I prefer that to renaming the parameter: `runId` is the name callers already see, and the comment about each runId being usable only once per database file uses that word too. I also considered leaving `$run` alone. It's a SQL-side parameter name, and renaming it would mean touching every statement that binds it, including the blocks insert that depends on `$run` staying bound across the loop. That is more churn and more risk for no gain in clarity.

The main thing to get right is the constructor line. Writing `runId = runId` would assign the parameter to itself, and the field would stay null without any error. That's why it has to be `this.runId`. Inside `Resource`, the `AddWithValue("$run", runId)` call now picks up the field, because no local or parameter there is named `runId`. I still need to search the rest of the class for any other use of the old `run` field, for example where the runs row is inserted or in other write paths. The class won't compile while any of those remain, so the compiler will flag them, but I want every reference renamed together.

Behaviour should not change. A useful test creates a store with a known runId, writes one resource that has at least one block, and checks that the stored run column in both the `resources` and `blocks` rows equals that runId. That test would catch the self-assignment mistake, because binding a null field to `$run` makes the insert throw. If a test like this already exists, running it is enough.